The bulk-update tests only cover file-level card variables. With the bulk settings set to export both file and configuration values, nothing checks that a file's configurations get their own rows in the sheet, or that editing one configuration's value writes back to that configuration alone and leaves the file-level value alone. That path is easy to break unnoticed. Please extend the tests to cover it. Also make the folder-browse test state plainly that, on the unlicensed test vault, the real host would skip that hook, so nobody misreads what the test proves.

The `Card` helper checks in a file and writes every name/value pair with `SetVar(name, "@", ...)`, so every value it seeds is file level. The bulk round-trip test builds `a.sldprt` and `b.sldprt` with Description and Number and exports them. It expects one "@" row per file, edits a's Description, applies the sheet, and expects Ok for a and Skipped for b. No configuration value ever reaches the sheet, so the configuration side of `VtBulkUpdate` is never checked.

I need a way to seed configuration values without disturbing existing callers. A new overload or a tuple-based parameter would change many call sites. Instead I let a name carry its configuration as "Var|Cfg". I split on '|' and pass the second part as the configuration, falling back to "@" when there is none. Existing `params string[]` calls keep working unchanged, and I update the summary comment to describe the convention. A variable name containing '|' would break this, but card variable names in these tests never do.

In the bulk test, b gets an extra "Number|Default" value of "2-D", and the settings gain `ConfigMode = "Both"`. The export should then give three data rows: "@,Bolt,1", "@,Nut,2" and "Default,,2-D". Description is blank on the Default row because only Number was set there, and a has no configuration values, so it has just its "@" row. I assert that the third data row carries b's local path in column 0. Then I edit column 3, the Number column after path, configuration and Description, from "2-D" to "2-E", and this time I leave a untouched.

After apply, I expect Skipped for a and Ok for b. That ordering probably follows the files rather than the rows, and the assertion pins it. Reading b's Number for "Default" must give "2-E", and the file-level Number must still be "2". That second check is the main guard against a configuration edit leaking into the "@" value. b must also be unlocked at version 2, and a must stay at version 1.

The status assertions compare a `ResultStatus` array with `j.Results.Select(...)`. I add `.ToArray()` so both sides are arrays of the same type, and I do the same in the state-change test for consistency. It also probably makes a failure message print both sequences more plainly.

The folder-browse test already asserts that the hook is registered, then drives the browse logic directly. On the test vault the licence is not enabled, so the host would not run that hook at all. I add an assertion that `PdmHost.License(v).IsEnabled(m.ProductCode)` is false, with a comment explaining that the rest of the test is what runs once the licence allows. This keeps the test's meaning honest. I leave the licence handling itself as it is.